In the output-type picker, two things go wrong when the UI is not in English. Setting the selection to "None" picks the first item instead of clearing the combo box. Reading the selection while the localized "All" entry is chosen returns null instead of the "All" text that the parts lookup compares against. Both should work in any UI language.

The setter branch that handles a lookup miss clears the selection only when localizedOutputType equals "None". That value is the looked-up, probably translated, name, so in a non-English UI it can be null or translated text. A request for "None" then falls through and selects index 0. The fix is to test the requested outputType against the literal database name "None". A null outputType keeps the current behaviour and selects index 0.

The getter passes the text through unchanged only when it equals the literal "All". Otherwise it indexes localizedOutputTypes. In another language the combo shows the translated "All", which misses the literal check and goes to the map. Per the existing comment, text absent from the map yields null. So I compare against UICoreRes.GetString("strAll") and return the text as shown, because the parts lookup compares the localized form. I still need to confirm that the lookup really expects that string. Tests should run under a non-English culture and check two things: assigning "None" leaves SelectedIndex at -1, and selecting "All" reads back the localized string.